A player's attack bee does not reliably reach and hit the other player. It keeps moving along its own right axis without turning toward its target, and it reacts to any object tagged Player, so it can strike the wrong player, including the one who sent it. The bee should fly to the other player and only hurt and stun that player.

In AttackBee, the bee sets its velocity to transform.right times speed, but nothing makes transform.right follow the target. The unused moveDir cross product suggests steering was planned but never finished. OnTriggerEnter checks for other.tag == "Player", so the first player it touches loses health and the bee is destroyed. With two players, the sender is probably the first one it overlaps. I will set transform.right to -vectorToTarget before setting the velocity. The minus sign suggests vectorToTarget points from the target toward the bee, but that still needs a look. I will also compare other.gameObject to target, rather than testing any Player tag, so that only the intended victim counts.

For the test, the hives must not spawn their own attack bees, or those would muddy the health checks. Setting maxNumAttackBees to 1 on each HiveInfo keeps them quiet. After player one presses "q", the test should wait until player two's health falls, then expect 90 for player two and 100 for player one. It should then press "j" and check that player two stays frozen for 120 frames and moves again within 10 more. That pins down the stun window.